In the save-playlist video grid, scrolling reuses cells, and then selection goes wrong. A recycled cell can show the previous video's selected state. A later change to a model's IsSelected can also update a cell that now shows a different video. Each cell should reflect and track only its current video.

GetItem dequeues a SavePlaylistVideoController and assigns the video for the index path. It sets video.Controller to the item so that toggling IsSelected on the model can update the cell. When a cell is reused, though, the old video still points at it through its Controller back-reference. Selecting or deselecting that old video then changes a cell that now displays another video. The item's Selected value is also carried over from its last use, so the new video can look selected or unselected wrongly.

Before I reassign, I clear the old video's Controller, but only if it still points at this item. Another cell may already have claimed that video, and I must not break the newer link. After binding, I set item.Selected from the new video's IsSelected. I need to check whether setting Selected triggers a handler that writes back to the model; if it does, the write should be harmless because the values match.

A test should scroll enough to recycle cells and then toggle IsSelected on an off-screen video. It should check that no visible cell changes and that each reused cell shows its own video's selection.